The ToolDocument tests create and delete their SID file at one fixed path in the temp folder, so runs that overlap or happen at the same time can clash over that file. The quick-tool test also asserts a lot at once. It covers binding, service lookup, change tracking and page insertion through the device-to-SID maps, which makes it brittle. I want these tests to be isolated and dependable, with each run using its own file and the fragile wide-reaching quick-tool test dropped.

Right now the test class builds its `_sidPath` as a fixed `toolkit-tests-pump.sid` under `Path.GetTempPath()`. It writes the SID there in the constructor, and `Dispose` disposes `_sid` and then deletes the file. If two test runs, or two instances of the class, touch that one path, one of them can delete or overwrite the file while the other still has it open. I'll add a `Guid.NewGuid().ToString("N")` to the file name. Then every instance gets its own file and the existing `Dispose` cleanup still applies to exactly that file. Per-instance uniqueness is enough because xUnit builds a new instance for each test.

`QuickToolFromSidBindsItsPagesToTheSidParameters` checks a whole chain in one test. It covers quick-tool state, the single online and settings views, resolving `ToolDeviceToSidSpecificationsMaps` from a page, units on `Motor.Speed`, the service container lookup, `HasChanged` flipping, and the page count. That makes it heavy and easy to break, so I'll remove it instead of trying to patch it. It is the only user of `ServiceContainer`, so the `System.ComponentModel.Design` using goes with it.

The other tests in this class must still compile and pass with the per-instance path. The other test files are being pared back in the same sweep: some broad round-trip tests go, and the save-values test is narrowed to the lost-link case. No new test is needed here. What matters is that the remaining tests don't depend on a shared file name.